The property-listener registration in UIMainComponent is hard to read and maintain. Every attach call for the local player's VIP level, team level, role name, follow servant id, seven-target list and first-recharge state wraps the property in explicit casts, first to the node type and then to the event list type, before it can call Attach. Those casts add noise, hide which property is being watched, and make adding or changing a listener error-prone. The registrations should read directly off the properties and keep exactly the same callbacks, handles and behaviour.

The method begins by calling removePropertyListener and then attaches six callbacks. Five of them reach their property through Player.LocalPlayer.Property, cast it to ViReceiveDataNode, take CallbackList, cast that to ViEventAsynList<ViReceiveDataNode, object>, and then call Attach with a stored handle such as _VIPLevelUpdateCallBack and a new ViAsynCallback<ViReceiveDataNode, object>.Callback. The seven-target registration does the same with UpdateArrayCallbackList, cast to ViEventAsynList<ViStreamUInt32, ReceiveDataSevenTargetProperty>. The casts are the only thing making the lines long. They also make it hard to see which property each callback belongs to.

I plan to drop the casts and call CallbackList.Attach and UpdateArrayCallbackList.Attach straight on the properties. That only compiles if VIPLevel, Level, RoleName, FollowServantId and FirstRechargeReceived expose CallbackList with a type that already has a suitable Attach. SevenTargetPropertyList must likewise expose UpdateArrayCallbackList with the matching generic Attach. I still need to check the property declarations. If CallbackList is declared as an interface or base type that has no Attach, or if a property type hides the node's member, the casts were doing real work and removing them would break the build or bind to a different overload. The other route would be a small helper that does the cast once. If the static types already line up, that only moves the noise elsewhere, so calling directly is cleaner.

Handles and callback delegates stay exactly as they are, so runtime behaviour should not change, provided Attach resolves to the same method. I can't be sure of that until I see the types: if CallbackList is declared with a base type and Attach is hidden with new rather than overridden, removing the cast would switch to the base method. The matching removePropertyListener probably uses the same cast pattern for Detach. It still needs a look for consistency, though leaving it as it is won't change behaviour.

There is little to test beyond the build. A check worth keeping is that opening the main UI and then changing VIP level, level, role name, follow servant, a seven-target entry or the first-recharge state still fires the matching handler. Re-registering should still attach each callback only once, thanks to the removePropertyListener call at the top.